Building2S1BraceLeft reports itself as a strut, not a left brace, so anything that groups or labels members by type mislabels it. When no member family is supplied, its stabilising-force and lateral-buckling defaults also differ from other members. It should be identified as a left brace and fall back to the same neutral defaults as the rest.

Right now Building2S1BraceLeft returns GantryMemberType.Strut even though it is the left brace of the Building2S1 gantry; its display name is "Contrefiche(Gauche)". When _family is null it falls back to StabilisingForceType.EliminatedBothSides and LateralBucklingType.Only. The sibling brace, the columns and the double and butterfly gantry members are all moving to BraceLeft/BraceRight/ColumnLeft-style member types and to StabilisingForceType.Neutral with LateralBucklingType.Default as their no-family fallback. This class needs to match, or anything keyed on member type will treat it as a strut and its default checks will differ from its mirror, Building2S1BraceRight.

The fix is to return BraceLeft and use Neutral and Default in the null-coalescing fallbacks. I'm not touching the family path: when a MemberFamily is given, its StabilisingForce and LateralBuckling still win, and the interaction-instability fallback stays at default. I still need to check whether anything matches on Strut and expects this member there. Tests should pin MemberType to BraceLeft and the Neutral/Default fallbacks when the family is null, and check that an explicit family still overrides them.